The context object that the sweep, report and dialog code passes around exposes its collaborators under opaque names such as jqo, jqp, jqq and jqx. Nobody can tell from a call site which one is the workspace service, the view model, the window or the logger. That makes the object sweep and its neighbours hard to read and review, and easy to get wrong. The context's members should carry descriptive names, and every caller should use them, with no change in behaviour.

In this file the sweep reaches its collaborators through ctx.jqp and ctx.jqo. The first-frame watcher gets ctx.jqp, and the per-object navigation calls ctx.jqo.NavigateToLinkAsync with ReloadPolicy.Load and NavigationErrorPolicy.Fail. Elsewhere the same context is used for SelectPage, Navigator, Source, Symbols and LastOpenStages on jqo. CurrentObjectLines, App and FindOrCreateObjectReference go through jqp, Dispatcher through jqq, and Information logging through jqx. So jqo is plainly the workspace service, jqp the view model, jqq the window and jqx the logger. The names say none of that, which is the whole problem.

I'm renaming the members on the context itself to WorkspaceService, ViewModel, Window and Logger, and updating every use. Adding descriptive aliases next to the old members would leave two spellings for each collaborator and keep the cryptic ones in use. A straight rename makes the compiler find every call site. That covers this file, the other ObjectSweep part with the lines pass and LastOpenStages, the insights report, the workspace dialogs and the CSV report operations. There are probably more callers I still need to check. Each call keeps its arguments exactly as they are: the navigation options, the palette's page-selection order and the dispatcher hop for the settings window.

It's a pure rename, so behaviour must not move. I have to watch for any place that reaches these members by string, such as reflection or a binding path. Those would still compile but break quietly, so I'll search for the old names as text too. Tests don't need new assertions. The existing sweep and navigation tests should pass unchanged, and a clean build with no remaining jqo, jqp, jqq or jqx references is the real check.